Bubble render actors in the play scene have no per-frame behaviour today. Their Tick method throws NotImplementedException, so any frame update that reaches a bubble actor fails. Bubbles also cannot react physically when something hits them or lands next to them. We want each bubble's visual to wobble off its cell centre when knocked and then settle back on its own. Pooled bubbles must always respawn centred, with no leftover motion.

Right now the actor's Tick(float dt) just throws, which rules out driving it from any update loop. The logic entity side is also being filled in around it: firing, destroy timers and visibility handling. So the render actor needs a real per-frame step. The obvious thing to animate is the visual child, rootObject. I offset its localPosition and leave the entity's own transform alone, so grid placement done on the logic side is unaffected. I'm using a damped spring, with offset and velocity stored as Vector2 fields and constant stiffness and damping. A tween library such as DOTween could do this, but a spring lets several knocks add together. An impulse only adds to the velocity, and the spring pulls back toward zero, so overlapping hits blend instead of cancelling each other.

Edge cases. Tick returns early when both offset and velocity are exactly zero, so idle bubbles cost almost nothing. When both fall under small thresholds, I snap them to zero so the early return kicks in again. The z of localPosition is kept. Because actors are pooled, OnSpawn resets offset, velocity and rootObject's localPosition, so a reused bubble never starts mid-shake. Integration is semi-implicit Euler, velocity first. That should stay stable at normal frame dts, but a very large dt could overshoot. Whoever calls Shake and Tick elsewhere still needs a look. A test should check that one impulse decays back to exactly zero offset, and that respawning clears any motion.